When the player leaves the gravity minigame and returns to the solar system scene, the viewer starts at its default viewpoint instead of the planet they came from. Returning should put them back at that planet's viewpoint, so the trip feels continuous.

Today SolarSystemViewer begins with whatever Viewpoint is serialized in currentViewpoint, and it has no idea which scene came before it. Instance state is lost when the scene reloads, so the minigame cannot hand the viewer anything directly. I will hold the origin in a static nullable PlanetType, minigameSource, which survives the scene load. A public static SetMinigameSource lets the minigame side set it before loading the solar system. Start then reads it once and clears it. If it holds a value, Start picks planetViewpoints at that enum's index, which the PlanetType comment says follows the list order. A null value keeps the default viewpoint. The class also probably no longer needs to be partial.

Clearing the value in Start matters. Without that, a later, unrelated load of the scene would jump to a stale planet again. The callers on the minigame side still need a look, so they set the source before loading and pass null where there is no origin. A test should cover three cases. With a source set, the scene starts at the matching planet viewpoint. On the next load without a new source, it falls back to the default. With null, the serialized viewpoint is kept.